The dancer's walk-away case sits in its own test, apart from the test where the middle finger provokes her to fight and kick. That hides the question worth asking: can a dancer who was left in peace still be provoked afterwards? I want one test that tells the full story on the same dancer. First, walking out of her area within two seconds keeps her in peace with no errors. Then, a second finger makes her fight, and her kick lowers the player's life.

Right now two separate facts each build their own danceBarMale pedestrian at the same spot. One calls StandBy, presses MiddleFinger, waits one second, moves the player to z -20, sends OnTriggerExit with the dancer's collider, waits 1.1 seconds, and asserts peace. The other runs the provocation path through to the killing state and the RightLeg kick. Because they never share a dancer, nothing checks that the cancelled provocation leaves her in a usable state. A stale timer or a flag stuck by the aborted finger would go unnoticed.

So I will put the walk-away sequence at the start of the provocation test and then repeat StandBy and MiddleFinger on the same dancer. The second half keeps its existing checks: the FingerWithGun animation plays, the state reaches killing, and the kick drops Player.life below 100. I will also drop the teleport to z -20. The exit is signalled by the OnTriggerExit message alone. Moving the player far off would probably only get in the way of the StandBy that follows, though I still need to check what StandBy does to the player's position. The test gets a longer name that covers both halves, and Errors() is checked after each phase, so a failure points to the phase that caused it.

The BlastCar tests get the same treatment: the fail-and-retry path runs first, and then the normal countdown to Done runs on the same mission. The point is the same, that the state after a failure still supports the success path.